Several UI screens reach slider, radio-button and image state through unreadable member names: `BAf`, `BAh`, `h()`, `H()`. These include the avatar editor's starting-number slider, the mobile sensitivity sliders, and the page-dot strips on the shop, mode selection, duel track, outfit pack and race-control screens. Nobody can tell from these call sites what is being read or set, so small layout or input fixes are slow and risky. The same calls should read as what they mean: a slider's value and change handler, whether a control holds the mouse, whether a radio button is selected, and an image's UV rectangle. Behaviour must stay exactly as it is.

In this avatar state, the code that seeds the starting-number slider assigns `OnStartingNumberSliderChanged` to `SliderStartingNumber.BAf` and `CurrentAvatar.StartingNumber` to `BAh`. The plus and minus buttons read `BAh`, add or subtract one, clamp to 1..99 with `Mathf.Clamp`, and write it back. `ApplyStartingNumberSlider` clamps `slider.BAh` the same way before comparing against `CurrentAvatar.StartingNumber`. The female radio button is driven from `!RadioButtonMale.H()`. The touch-lock logic checks `SliderBrightness.h()` before turning off `ColorPicker.ayu` and `PageScroller.aYC`. The dots layout reads `ImageDots.H()` as a `Rect` and sets its width to `PageCanvases.Count * 0.1f`. It then uses `H().width` to centre `CanvasDots` and to size `ImageBevel`.

From how they are used, `BAh` is plainly the slider's value and `BAf` the change callback. `h()` answers whether the slider currently owns the pointer, and on a radio button `H()` means selected. On an image, `H()` returns the UV rect that is later written back through `A(rect)`. The names say none of this, so I want the control classes to expose `Value`, `OnSliderChangedHandler`, `HasMouse()`, `Selected` and `UvRect`. The call sites should then use those names.

The other route would be local wrappers or comments at each call site. That keeps the opaque members alive, and every screen would need its own helpers. The page-dot pattern (read UV rect, set width, offset by `(1 - width) * 0.5`) is repeated across the shop, mode selection, duel track, outfit pack, mobile options and race-control states, so naming the member once on the control is the smaller and clearer change. I will rename these members in the Slider, RadioButton and Image classes. Every caller then has to move together or the build breaks, which means the other states that touch `SliderSensitivity` and `ImageDots` as well. Other members such as `C(...)`, `b(...)`, `A(rect)`, `ayu` and `aYC` stay as they are for now. Their meaning is less certain from these sites, and broadening the scope raises the risk.

The renamed members must be the same members, not new ones layered on top. `Value` must keep whatever type `BAh` had; the code casts it to `int` here and multiplies it as a float elsewhere, so it is probably a float. `UvRect` must still return a copy that callers mutate and pass back through `A`. `Selected` must reflect the radio state at the moment it is read, because the female button is set right after the male one. If the `Selected` getter were backed by something deferred, the female button would mirror a stale value. I still need to look at the RadioButton class to confirm the getter reads the live state.

Edge cases stay untouched. The clamp to 1..99 happens both in the button handler and before the value reaches `CurrentAvatar`, so out-of-range slider values still never leak through. The brightness touch-lock still fires only on the frame the press begins (`mIsMouseDown && !mWasMouseDown`). The dots width still has no `Clamp01` in this file, unlike the other screens. That inconsistency is outside this rename, and I am not changing it here.

For verification, a test should check several things: that setting `Value` and reading it round-trips, and that a change to the slider invokes the handler assigned through `OnSliderChangedHandler`. Stepping the starting number by the buttons should stop at 1 and 99. `UvRect` with a modified width, written back, should yield the centring offset `LocalRect.width * (1 - width) * 0.5`. `HasMouse()` should be true while the pointer is held on the slider. A full build also matters, since any caller I miss will fail to compile rather than misbehave silently.